The UIEquipment item data is read through many different names across the UI. The owned count is variously m_nCount, count, number or Num. The type is type, eqType or itemType. The id is equipmentId, and the drop copies are m_vCanDuplicateCopies or copyIds. Each screen uses whichever spelling it grew up with. This makes the item model hard to follow and easy to break.

We want one consistent set of member names for owned count, type, id, description and drop-copy list, used everywhere. Every screen should keep showing the same counts, colours and drop icons as it does today.

This file builds the material row for a hero's awakening or advance. It reads the owned count from kEquip.m_nCount. If the hero's m_bIsAwake is set, it shows that count over m_nSoulStoneCost; otherwise it shows it over m_nAdvanceFoodCost. A count of exactly 0 is coloured with RICH_TEXT_NORMAL_RED_20, and the rest uses RICH_TEXT_NORMAL_20. It then checks kEquip.m_vCanDuplicateCopies. When that list is non-empty, it turns on m_goIcons, hides NoneHint, and fills each icon in m_lstIcons from the list in order, for as long as the index is within the list's Count.

The problem is not in this logic. The shared item model exposes the same facts under many names: m_nCount, count, number, Num for ownership, and type, eqType, itemType for category. The rest of the project is settling on haveCount, equipType, equipId, equipCaption and copyDropList. The copy list in particular is m_vCanDuplicateCopies here and copyIds elsewhere. Once the old members are gone, this file must move to the new names or it will no longer compile.

I could keep thin aliases on the item class so callers like this one need not change. That keeps the scattered vocabulary alive, and the point is to have one name per fact. So I rename the uses directly. kEquip.m_nCount becomes kEquip.haveCount in all four label branches, and m_vCanDuplicateCopies becomes copyDropList in both the Count checks and the indexed Init call on CopyChooseItem. The red-at-zero rule, the cost fields, the string layout and the icon loop stay exactly as they are.

The edge cases are the ones already present. A count of 0 must still turn red, and any non-zero count stays normal; the check is equality with 0, not less-than-or-equal. When copyDropList is empty, the icon block stays off and NoneHint stays on. When the list is shorter than m_lstIcons, the extra icons still take the else path. I also need to make sure copyDropList is the same kind of list that CopyChooseItem.Init accepted before. Another screen reads it as a List<int>, so this probably holds, but it still needs a look.

Other callers move in step. The equipment-guide scans read haveCount instead of m_nCount or Num. The item info panel switches from equipmentId, count, itemType and Description to equipId, haveCount, equipType and equipCaption. All three sweep-scroll lookups switch from type/count and eqType/number to equipType/haveCount. The drop-source screen reads copyDropList and equipType. The item class itself has to declare these members, and it needs checking that each old name really meant the same thing. For example, Description becoming equipCaption should still produce the text the panel shows.

A test should cover the label text for both the awake and the non-awake hero, with a count of zero (red prefix) and a positive count. It should also cover the drop-icon panel with an empty list, a list shorter than the icon slots, and a list at least as long. A quick pass over the sweep counters and the guide's can-dress check would confirm the renamed counts still feed the same numbers.